The shark coin-drop scripts (SharkPoop16 and its siblings) use two private fields with meaningless names. `temptime` holds the new coin balance before it is saved, and has nothing to do with time. `temp` records whether the repeating drop tick is currently scheduled. Anyone reading or fixing the screen-switch logic has to work out what these fields mean each time, and the comments that explain them repeat the vague names. The fields should have names that say what they hold, in every shark script, with no change to gameplay, payouts or tick timing.

Right now `pooptime` runs once a second through `InvokeRepeating`. On each drop it adds a payout to the balance parsed from the "gameCoins" PlayerPrefs string, and it stores the sum in the field `temptime`. It writes that value back with `ToString()` and then refreshes `gm.gameCoinLabel`. For example, it adds `100000f * doublepoops` in the boosted branches and a flat `100000` in the other path. The second field, `temp`, is set to true in `Start` right after the tick is scheduled. `pooptime` sets it to false, alongside `CancelInvoke` and a timer reset, when bg1, bg2, bg4, titans or either alien screen is active. `Update` reschedules the tick only when `bg3Screen` is active and `!temp`.

The problem is only the naming. `temptime` suggests a time value, yet it is always a coin balance. `temp` says nothing about what it guards, which is whether a repeating invoke is currently scheduled. Without that meaning it is easy to break the guard that stops `Update` from stacking a new repeat every frame while bg3 stays shown. I will rename them to `newBalance` and `tickScheduled`. Those names match what each write and read already does.

The code points to two other directions. `temptime` is written and read only within the same few lines each time, so it could become a local variable. The flag could also be replaced by asking Unity `IsInvoking("pooptime")`. I am not doing either now. Turning the field into a local changes the class shape. Switching to `IsInvoking` changes how the reschedule decision is made. I want this step to be a rename only, with the same behavior, so it can be checked line for line. Those follow-ups can come later as their own changes.

Some edge cases need checking. Both fields are private, and as far as I can tell they carry no serialization attribute. If so, renaming them should not drop any data set in the inspector, but that is worth confirming in each script. The string-based `InvokeRepeating("pooptime", ...)` and `CancelInvoke("pooptime")` calls refer to the method name, not to these fields, so they are unaffected. The `StopCoroutine("poopeffecrShark")` call is unaffected for the same reason. The odd spellings in those method names stay as they are, because renaming them would also mean updating the strings.

The same field pair appears in SharkPoop14, 15 and 17, and probably in further shark scripts as well. Those need the identical rename, so the family stays consistent and the next reader does not meet two sets of names. The inline comments that mention "temp" by name must change with the field. Otherwise they would describe a field that no longer exists. The comments that give payout examples stay as they are. Before finishing I will search the project for any remaining `temptime` or `temp` references on these classes, in case something outside them reads the fields.

A test should pin down that behavior is unchanged. On bg3, a drop should add `100000 * doublepoops` in the boosted branches of this script, and the stored "gameCoins" string should match the label. Switching to another listed screen should cancel the tick and reset the timer. Returning to bg3 should schedule exactly one new repeat, not one per frame. Staying on bg3 across many frames should never add a second concurrent tick.